The player accessors that this file depends on have meaningless single-letter names: `d()` for the role id, `b()` for the transform, `c()` for the avatar model, and `a(...)` for starting a timed player effect. The heart, pairing, note-seeding and all-combo code is hard to read and easy to get wrong, especially since some of these letters are also used for other methods with different arguments. Those accessors are getting descriptive names, and this file needs to call them under the new names. Behaviour must stay exactly the same, including the per-player seed used for group choices.

This file calls the local and paired player through single-letter methods. `localPlayer.d()` gives the role id. It is added to the curve seed to build `groupRandom`, and it is compared against `record.RoleId` when looking up the other player with a given status. `b()` gives a `Transform`, used for the heart center, for spawning and firing hearts, and for the anchor position (there through a cast to `PlayerMovement`). `c()` on a `Player` gives the avatar object that the all-combo check tests for null. `a(PlayerGfxType.AllCombo, 5f)` returns the coroutine for the all-combo effect. Nothing about this is wrong at runtime, but each call site tells you nothing about what it reads.

The player classes are getting readable names: `GetRoleId`, `GetTransform`, `GetAvatar` and `AddGfxFor`. Their fields become things like `moveMode`, `action` and `destination`. Other callers that read the role id are moving to `GetRoleId()`, so this file has to follow or it stops compiling. I'll update each call to the matching new name and leave the surrounding logic alone. The seed stays `curve.GetSeed() + GetRoleId()` cast to uint. The role-id inequality check, the null guards on the transforms and the early return after the all-combo effect are all unchanged.

The main risk is that the old letters are overloaded. `a(long)` sets the role id, while `a(PlayerGfxType, float)` adds an effect. `c()` is the avatar getter, but `c(Vector3)` sets the destination. `b()` is the transform getter, while other `b` overloads on the player do different things. So I can't rename by text search. I have to map each call by its argument list and return type. The call `PlayerManager.GetInstance().b(record.RoleId)` looks similar but belongs to a different class, and it returns a `Player` from a role id. It stays as it is. The casts in the anchor code and the all-combo check also stay, because the renamed members are probably still reached through those types. I'll check that `GetTransform` and `GetAvatar` resolve the same way through `PlayerMovement` and `Player` as the old letters did.

Comments need the same care. The note above the seed setup mentions "the local player's d() value". That should name the role-id accessor, or the comment will point at a method that no longer exists. The other comments, about the order of draws from `triggerRandom` and about the early return keeping `lastComboCount` unchanged, describe behaviour that isn't touched, so they stay.

I considered keeping the old letter methods as thin wrappers so this file wouldn't need edits. But that leaves two names for one thing, and it keeps the ambiguous overloads alive, which is the confusion we're trying to remove. Updating the call sites directly is cleaner. Other files in the project also call these accessors and need the same pass. Any call the rename misses should fail to build rather than silently bind to a different overload with the same letter, but I'll still review each one.

For tests, the key thing to pin down is that `groupRandom` is seeded exactly as before, from the curve seed plus the local role id. Its output then stays identical for a given player, and `triggerRandom` still depends only on the curve seed. A test should also check three other things. The paired-player lookup must still skip the local role id. The heart center must be the midpoint of both transforms when a paired transform exists, and the local position otherwise. `FireHearts` must pass a null target when there is no paired player.